The arena stat-row code no longer builds. The game's enums were renamed from old shouting-case names to PascalCase: Element.DEFAULT is now Element.Neutral, and the stat types are now AttackSpeed, CritDamage, CritRate, Health, HealDealtMultiplier and DamageReceivedMultiplier. This control still uses the old names. It needs to compile against the new names and behave exactly as before. That means the same fallback element, the same item names for localisation, and the same stats shown as percentages.

RefreshData starts with a default element and then calls Enum.TryParse on the key. If the parse fails, TryParse sets its out value to default(Element), not the value I assigned first. So my initializer only matters as written intent. I'll map DEFAULT to Neutral to keep that intent. Whether Neutral is the zero value, and so what a failed parse really shows, still needs a look. Keys in the dictionary are probably names of enum members. If the data side still sends the old uppercase strings, parsing will quietly fail and every row shows the fallback icon. I should check where those keys come from.

The stat switches map AttackSpeed, CritDamage, CritRate and Health to the fixed strings "attack_speed", "crit_damage", "crit_rate" and "max_hp". Those strings must not change, because they are lookup keys. The percentage switch covers CritRate, CritDamage, HealDealtMultiplier and DamageReceivedMultiplier, which are the renamed HEALING_POWER and DAMAGE_TAKEN_DECREASED. I'll confirm that those two are one-to-one renames and not different stats that happen to share meaning.

I rename at each use rather than adding alias constants. The rest of the UI is moving to the new names the same way (LevelType.Moba, DialogTrigger.StartMission, PopUpAnswer.PopUpAction.Confirm), and aliases would keep the old spelling alive. A test should pin down three things: each stat type maps to its item name, those four stats format through FormatPercentage, and an unknown element key yields the intended fallback.